During a level, the HUD shows time and points, but nothing shows how close the player is to meeting the finish condition, for example how many targets are already destroyed. Players need a live progress readout, hidden on levels that have no finish condition.

Right now the level scene sets up `timeStats` and `pointsStats` when it starts, turning the points panel on or off from `levelProgress.pointsEnabled`. It refreshes their text each update. The `finishActivator` is used only to decide when the level ends, so its progress never reaches the HUD. I'll add a third `StatsPanel` in the same style as the other two. At setup it is active only when a `finishActivator` exists. During the update loop it takes its text from `finishActivator.GetLabelText()`. That keeps the formatting inside the activator, so each activator type can describe its own progress, and the scene does not have to know about thresholds. Both spots check for null, because some scenes won't wire up the panel and some levels have no activator.

The tests need the new panel built in the level fixture. The destroy-based test should use two objects and a threshold of 2, and check that the label reads "0/2" and then "1/2" after one object is destroyed. A level with no activator should have the panel inactive.